The Compensate orchestration class in the Compensation namespace is noisy under compiler and analyzer warnings. Two local variables named svc are assigned and never read: one in ConstructorHelper and one in a scope's Finally override. Several expressions also carry casts that add nothing, such as (int)0, a cast of this to IServiceProxy, and a cast of a message field to XLANGMessage. Please clean these up so the class builds without these warnings and is easier to read. Runtime behaviour, segment progress, tracking events and compensation semantics must stay exactly as they are.

The class is a large state machine. Each segment method switches on seg.Progress, and the file holds nested scope classes. In ConstructorHelper, a local Compensate svc is set to this before the _segments array is built, and nothing in the visible lines reads it. The Finally override in a nested scope class does the same. It casts _service to Compensate into svc and then only calls base.Finally(). Both locals are dead stores that warning tools flag. Dropping them changes nothing, except that the cast in Finally can no longer throw if _service were somehow not a Compensate. That case should not arise, and it was never a deliberate check.

The casts are the other noise. Writing (int)0 into __scopectx1.__insertToken is a no-op if the field is an int, and the copy from __scopectx1.__insertToken to __scopectx3.__insertToken is probably int on both sides. Before dropping the (int) on the result of __empUtil.InsertLeaveHistoryRecord, I need to confirm in DBLib that the method returns int. If it returns long or another wider type, removing the cast would fail to compile. If it returns a type with a user-defined explicit conversion, removing the cast could change which conversion runs. If it already returns int, the cast is redundant.

The cast of this to Microsoft.XLANGs.Core.IServiceProxy in the WSSReceivePortType constructor call is only redundant if Compensate implements that interface and no overload of the constructor would be picked differently without the cast. I need to check the port type's constructors for that. The same applies to the XLANGMessage cast in __eventData5.Messages.Add: the __LeaveAppIn field has to already be an XLANGMessage or derive from one, and Add must not have an overload that would bind more tightly. The message still lands in the same collection with the same PortName "LeaveAppInPort", and the same event is fired through Tracker.

I am keeping the other casts, such as the (DBLib.LeaveHistoryData) and (DBLib.EmployeeUtil) casts on ctx.SaveObject. SaveObject probably returns object, so those casts are needed. I am also keeping the fully qualified global:: names. Shortening them is a separate style change and could create name clashes. The goal is to remove only code that demonstrably has no effect.

No test can observe this cleanup directly. The useful check is that the project still compiles without new errors or overload changes, and that the targeted warnings are gone. A run of the orchestration should then show the same behaviour. An activation receive on LeaveAppInPort should still fire its end-receive tracking event carrying the LeaveAppIn message. The insert token should still be initialised to 0 and then take the value returned by InsertLeaveHistoryRecord. The scope that copies it from __scopectx1 to __scopectx3 should carry it over unchanged, so compensation can still use it.